Turning the firewall on or off through the bundled FWUtility.exe gives the caller no way of knowing whether it worked. If the utility is missing or fails to start, the failure is swallowed and the call looks like a success. Callers need a plain yes/no result so the UI can react when the firewall state was not actually changed.

In this class, LaunchCommandLineApp and LaunchCommandLineAppXP are void. Each builds a ProcessStartInfo, starts the process inside a try, waits for it to exit, and catches every Exception with an empty block. SetFireWallStatus quotes the path to FWUtility.exe next to the executing assembly, passes " -s " plus the quoted status, and calls LaunchCommandLineApp. A missing executable therefore disappears silently. I'm changing the three methods to return bool: true once the process has been started and has exited, false when the catch block runs. SetFireWallStatus simply returns what the launch returns. I'm keeping the catch-all rather than letting exceptions propagate, because existing callers expect no throw and a bool is the least disruptive signal. A true result only means the process started and finished. The utility's exit code is not checked, so "true" does not prove the firewall changed.

The other utility class has the same launcher and SetFireWallStatus, and it gets the same treatment so the two stay consistent. Callers that ignore the result still compile, but the call sites probably deserve a look. A test should assert that SetFireWallStatus gives false on both classes when FWUtility.exe cannot start, and that launching a trivially available program such as "true" gives true.